The add-in compiles, but the compiler and code analysis keep flagging noise in this file. It has redundant casts, locals that are assigned and never read, and a LINQ method call where a plain property would do. The same patterns appear in the sibling add-in source and the generated host glue. The warnings bury anything that matters, and the dead Outlook lookups make the selection code harder to follow. I want the file cleaned up so it builds without these warnings and reads clearly. Behaviour, log text and Outlook interaction must stay exactly as they are now.

The file has three kinds of noise. Some locals are assigned and never read: the Outlook.Explorer fetched at the top of CollectSelection, a second Explorer fetched just before its selection loop, and strContactID in searchContactFromEmailID. Some casts restate the type the expression already has. These are the (IntPtr) around m_OutlookMainHwnd in the searchMainWindowAndHook log line, the repeated cast of this.DataHost to Microsoft.Office.Tools.ICachedDataProvider, and the cast around Globals.Factory.CreateCustomTaskPaneCollection. Finally, getTelephoneNumbersFromContact logs phoneNumbers.Count(), which goes through the LINQ extension instead of the collection's own Count property.

The unused Explorer locals are the only ones that do any work at runtime. Each calls Application.ActiveExplorer() and drops the result, and the next lines call ActiveExplorer() again anyway to get CurrentFolder and the default folders. Removing them only drops an extra COM round trip and an unreferenced wrapper. Nothing downstream reads them, so the selection logic, the folder lookups and the contact cache path in searchContactFromEmailID behave the same. strContactID is initialised to String.Empty and never used, so it can go.

The casts are harmless but misleading, because they suggest a conversion that isn't happening. m_OutlookMainHwnd is probably already an IntPtr, since it is handed straight to messageHandler.AssignHandle. In string concatenation it turns into text through ToString either way, so the log line reads the same. DataHost is probably already typed as ICachedDataProvider, which would make the member calls resolve the same without the cast. The factory method probably already returns a CustomTaskPaneCollection. I need to confirm each of these declared types before dropping the casts. If any of them is actually a base type, the cast is doing real work and has to stay.

I could leave the generated-looking host members alone, since they are boilerplate. But they carry the same redundant-cast warnings, and the related host code elsewhere in the project gets the same treatment: the _factory.GetRibbonFactory() call loses its cast to Microsoft.Office.Tools.Factory. Keeping the two consistent seems better than leaving half the warnings. The risk is that the host glue gets regenerated and the casts come back. That costs nothing functionally and would only bring the warnings back.

The sibling add-in source has matching code. Its getTelephoneNumbersFromContact has the same Count() call, CollectSelection has the same two dead Explorer fetches, and searchContactFromEmailID has an unused name local. Its window-procedure override also compares against a bare 0x82 where a named WM_NCDESTROY reads better. I'll clean those up together so the two files don't drift apart. For Count, I need to check that phoneNumbers is a List or another ICollection that exposes the property. I also need to check whether this was the file's last LINQ use, in which case the System.Linq import may become unused.

There is no behaviour to test beyond "nothing changed". A clean build should show these warnings gone and no new ones. A run-through should select contacts, mail items and items from other folders and confirm that the phone-number menu is populated as before. The trace log should still print the same phone-number count and the same window handle value. Startup should still find and hook the Outlook main window, and the cached-data and custom task pane setup should still initialise.